Till tests that need cloud changes on the till each pull them by hand: they open a scope on the till host, run ChangeApplier against SyncPullService, and sometimes also apply incoming transfers. This copied plumbing hides what the tests check, and it drifts between copies. Syncing a test till should be one call that behaves like a real sync round.

At the moment the TillDocs transfer test opens a scope on shop.Till.App.Services, applies a pull from the till's own cursor, and then applies SyncPullService.IncomingTransfersAsync through IncomingTransferApplier. The TillSale scale-barcode test repeats the same cursor-based pull but never applies incoming transfers. SyncedTill does something different again: it pulls from cursor 0 before the till host exists and applies that batch once the host has started. These are three variations on one operation, which is why they drift.

I'm giving SyncedTill a single PullAsync that works like a sync round. It reads the cursor from ChangeApplier, pulls up to SyncPullService.MaxBatch changes, applies them, and then applies incoming transfers. The setup code calls it right after building the shop, so the first pull now starts from whatever cursor the till reports, which I expect is zero on a fresh till, and not from a hardcoded 0. The sale test picks up the transfer step as well, and with no transfers pending that should do nothing. Once both tests call shop.PullAsync(), their Application.Sync usings are no longer needed. The existing assertions already cover this: the GRN posting only works if the transfer arrived, and the scale scan only works if the product and profile arrived.